In the history chart of the wellbeing dashboards (steps, hearing, social, physical activity), tapping the legend's average data item does nothing. Users should get the average-data info popup explaining what the average means, the same kind of popup the activity tiles' info icons already open.

HistoryViewModel builds a HistoryContentViewModel from only the category and localization service, so nothing wires the legend's average data item to a command. It also has no popup navigation service to show anything with. The dashboards already build tile info commands through InfoPopupViewModel.CreateShowCommand, so I reuse that rather than writing a second popup path. I'll pass IPopupNavigationService into the HistoryViewModel constructor and set the content view model's average-data info icon command there. That means every dashboard that constructs a HistoryViewModel (step counter, hearing, social, physical activity) needs its call updated.

CreateShowCommand currently derives the popup key from an InfoPopupType parameter, falling back to the category. The legend passes no parameter, so I'll give it an optional default popup type, AverageDataPopupView here. An explicit parameter still wins, and a DefaultPopupView type still maps to the category key. Existing tile calls don't pass the new argument, so they keep the default and behave as before. A UI test should open the step counter dashboard, pick the week period, tap Wellbeing_HistoryChart_Average_Data and expect the AverageDataPopupView title to appear.